Lists made on their own, outside any object and with no member type, do not behave as they should. Asked to merge duplicates, a list should keep one copy of an object added twice. Asked to keep duplicates, it should keep both. Attribute values should also convert only to a type they conform to, such as Int32 to Double, and fail for String. Tests should cover both behaviours.

A list made through VariableFactoryService.CreateUntypedObjectList goes through the parameterless TBoldMember constructor, and today that constructor is empty. The typed constructor takes an ElementTypeInfo and probably sets up persistence state and member setup. The free one does neither, so the member starts with no persistence state and no initialisation. That is probably why add and duplicate handling on such a list misbehave. The fix I want is to have the parameterless constructor mark the member transient with SetBoldPersistenceState(bvpsTransient), since nothing persistent owns it, and then call InitializeMember(null), as it has no type yet. The alternative is to patch each factory method that makes a free list or variable, but that would spread the same setup across every caller. Doing it in the constructor covers both lists and variables. I still need to check that InitializeMember accepts null everywhere it is overridden.

The tests should pin down both cases. One Library object added twice leaves a count of 1 when duplicates merge and 2 when they are kept. I also want to check attribute conversion from an Int32 constant of 3. It converts to Double as 3.0. Int32 conforms to Double but not the other way round. Converting to String throws EBoldBadConvertion.